The contractor Excel import dialog has two faults. "Tự điền" (auto-fill) throws when the sheet has no "STT" heading cell, so a file whose first column is headed something else, such as "TT", cannot be auto-filled at all. Also, when "Đọc" fails, for example because the chosen rows lie past the sheet's end, the error is shown but the wait form stays on screen. Auto-fill should fall back to treating row 1 as the heading row. Any failed or cancelled read should close the wait form. Tests should cover both cases.

In the auto-fill handler, `range.Search("STT", ...)` finds the header row, and `nud_TuDong.Value` is set from `cells.First().RowIndex + 2`. `First()` throws InvalidOperationException when nothing matches. The very next line already reads the header row with `cells.FirstOrDefault()?.RowIndex ?? 0`, so the code elsewhere already assumes that a missing "STT" means row index 0. The fix is to use the same fallback for the start row: `(cells.FirstOrDefault()?.RowIndex ?? 0) + 2`, which gives From = 2 when the heading is row 1. I'm choosing this over showing an error, because the column-letter fill below it already works from row 1.

In the read handler, the exception paths are the ObjectDisposed branch, OperationCanceledException and the general Exception. All of them return or show "Lỗi: " without closing the wait form. The success path presumably closes it somewhere; I still need to check that. The simplest consistent fix is to call `WaitFormHelper.CloseWaitForm()` at the top of each catch. In the general case the call must come before `MessageShower.ShowError`, so the splash is not left sitting over the message box. A `finally` block would also work, but the disposed-form branch needs care, and explicit calls keep the intent clear per branch. I should confirm that CloseWaitForm is harmless when no wait form is open.

For tests, the existing import test builds two sheets with the same header array. I'll give the "themmoi" sheet "TT" in place of "STT" by taking the header, skipping the first entry and prepending "TT". That sheet then goes through auto-fill, which pins down the fallback, and the existing assertions that txtId is "B" and txt_Ten is "D" still have to hold.

I'll also add a helper that sets both row pickers to 1048577, one past Excel's row limit, and clicks bt_Ok. It then waits for a message containing "Lỗi: " and asserts that `SplashScreenManager.Default` does not report a visible splash form. Afterwards it restores the original row values so the real import still runs to "Cập nhật hoàn tất". I'm assuming the NumericUpDown maximum allows that value; this needs checking, or the setter will throw.